The preview screen for machines and points no longer builds. The entities now expose their identifiers as IdPunto and IdMaquina, and the preview still reads the old Punto and Maquina members everywhere it loads points, measurements, diagnostics, maintenance, images and properties.

Separately, saving the spectrum, waveform and trend charts as JPG fails. The destination folder comes from the database with "\" separators, and on our non-Windows runtime the image ends up in the wrong place or not at all. All three exports should write the file where the path says and still report success.

The preview uses entity ids in many places. It loads analyses with AnalisisService.GetAnalisisDePunto, fetches previous measurements per point with MedicionService.GetPreviusMediciones, builds the machine header with MaquinaPresentacion.GetPath, lists points, diagnostics and maintenance for the machine, fetches its image, and opens point properties from both the selected object and the list event. Every one of these reads PuntoActual.Punto, Pn.Punto, P.Punto, CType(Me.ObjSel, Punto).Punto or MaquinaActual.Maquina. The entities now name those members IdPunto and IdMaquina. So each call site only needs the new member name. The services take the same integer, and no call changes behaviour. The helper class for point buttons and the MaquinaEvents handler in the other partial file are changing in the same way.

The JPG export is a separate fault that shows up in the same class. The three exports (ESPS, FDOS, TRENDS) build a name from the machine, point, tag and timestamp, combine it with the folder A using IO.Path.Combine, and then call img.Save(fullpath, Jpeg). The folder value probably keeps Windows-style backslashes. On the runtime the tests use, IO.File.Create treats "\" as a directory separator, but the image's own Save(path) does not. It passes the string down unchanged, so the file lands under a literal backslash name or the save fails. The file stream is what does the conversion correctly.

One option is to normalize A by replacing "\" with the platform separator before combining. But that would mean repeating the logic in each export, or putting it in a helper that the rest of the code does not use. It would also rewrite paths on Windows, where they are already fine. The simpler route is to open the target with IO.File.Create and call img.Save on the stream with the Jpeg format. The Using block disposes the stream before the success message appears, so the file is complete and closed when the user is told it was written. I'll put a short comment at each of the three sites, because nothing else in the code explains why Save(path) is avoided.

Edge cases: File.Create overwrites an existing file of the same name. That matches what Save(path) did, and the timestamp down to the second makes a collision unlikely anyway. If the directory does not exist, or the name contains characters the file system rejects, File.Create throws. That exception is raised inside the existing Try, so the Catch still handles it as before. I'm leaving the name construction alone. Machine and point names could contain characters that are invalid in file names, and that needs a separate look.

Beyond this class, anything else reading Punto.Punto or Maquina.Maquina breaks the same way and needs the same edit. The state and point-type enum members used for button images are also renamed elsewhere.

For tests, the preview-level tests should select a machine and check that points, diagnostics, maintenance and the image tab appear. Clicking a point button should open the point preview, with a header like "Imagenes\Motor\LOA". For the export, a test should point the folder at a path written with backslashes and trigger each of the three menu items. It should assert that a .jpg exists in that real directory with the expected "@ESPS@", "@FDOS@" or "@TRENDS@" name, that it decodes as JPEG, and that the success message "JPGGeneradoCorrectamente" was shown.